The DataWorkspace accessor on the FormatTab entity reaches the workspace through a long explicit cast of the entity set to a fully qualified ObjectWithDetails generic. This is hard to read and brittle. The accessor should read the workspace plainly and return the same result.

Today the DataWorkspace getter takes this.Details.EntitySet and casts it to ObjectWithDetails over EntitySet<FormatTab> and EntitySetDetails<FormatTab>. Only then does it go through Details, DataService and Details to DataWorkspace. It casts through object before the final cast to the application's DataWorkspace. The middle cast looks redundant: the entity set should probably already expose Details.DataService without it. I still need to confirm that the property's static type gives that path. The object hop also adds nothing over a direct cast. I'm dropping both and keeping only the final cast to LightSwitchApplication.DataWorkspace. That one still assumes the workspace belongs to this application, so I'm updating the comment to say so, without calling every step a cast.

The same cleanup applies to DropdownlistData. There, FormatTabs_Single and FormatTabs_SingleOrDefault wrap CreateInvocation in a MethodInvocation cast. I'll remove those casts and the comment about that cast, assuming CreateInvocation's return type already fixes FormatTab. A test should check that an attached FormatTab still returns the application's DataWorkspace, and that both query methods still return a FormatTab for a given FormatText.